The status enums in the business layer are being consolidated into one consistent set, but the query that lists a customer's return orders that are ready to send back still uses the old Chinese-named state and stream enums. It has to move to the consolidated values so it keeps compiling and keeps filtering on the same codes as the rest of the layer.

GetCanSendCustomerList takes CustomerReturnOrderManager.ListTable for one customer. It keeps rows that meet any of three conditions: the order is checked, a repair item's SupplierReturnState equals ENumSupplierReturnState.已退换, or a non-repair item's CustomerReturnState equals ENumCustomerReturnState.已退换. It then drops rows whose ProductStream is ENumProductStream.正加, requires StockQuantity > 0 and orders by OrderDt. Other queries in the layer now compare against RepairState and ProductStream, so these old enums need to go. I map "supplier return done" to RepairState.SupplierReturnOrderCheck (39), "customer return done" to CustomerReturnOrderCheck (19), and the excluded stream to ProductStream.SendSupplier (20).

The trailing comment says items the factory has already shipped do not count, and that does not obviously fit "send to supplier". I want to confirm this mapping. I also need to check whether stored values match the new codes, because the old numeric values may differ. A test should cover these cases: a checked order is included, a repair item at 39 is included, a non-repair item at 19 is included, stream 20 is excluded, zero stock is excluded, and results come back sorted by OrderDt.